The ending test presses J once and immediately asserts that the hero is in Room00, and only then taps J until the "Wait" state. That snapshot is brittle, and the closing line, "I just had the strangest dream.", is never checked. The test should instead confirm that line appears before the logo returns.

The test currently remembers the four memories, taps J once, asserts that the hero's current room is Room00, and then taps J until "Wait". After that it waits for Logo and then WaitForAnyInput, and finally checks for " Press Enter ". The single-tap room check pins an intermediate moment rather than an outcome. The waking line that the player actually sees is never asserted.

I will drop the lone tap and the Room00 assertion, and keep TapUntil(Keys.J, "Wait") as the way to reach the ending. After it, I step until Hud.emoText equals "I just had the strangest dream.", allowing up to 600 steps, before waiting for Logo and WaitForAnyInput. This matches the other tests, which are also moving away from intermediate room-name checks; the Room06 check in the intro test is one example. The bound of 600 probably needs to cover whatever cinema runs before the text appears. If the emo text gets overwritten quickly, polling each step should still catch it.